Resolving a symbol in the backend reads its details through single-letter accessors, so nobody can tell what gets passed into a ResolvedSymbol without digging into the details type. I want these call sites to read plainly, with clear names, so the symbol-resolution code is easier to follow and review.

Today the code asks the engine for a symbol's details, either through GetEngine().h(...) for a batch of symbols or through j3(...) for a single one. It then builds a ResolvedSymbol from details.a() and fills Overloads from details.d(). Nothing at the call site says that a() is the value used as the symbol's hash and d() is its list of occurrences. Elsewhere the same opacity forces explanatory comments, such as the note in CodeJumpsManager about what d selects. Adding more comments would only paper over it. Naming the members on the details type fixes it everywhere at once, so I'll expose them as Hash and Occurrences and update every caller together.

Other callers have to move in the same step. SearchEngineHandle builds a ResolvedSymbol the same way. CodeJumpsManager reads members of LocationKey and Occurrence that are getting readable names in the same pass. The single-symbol path must keep its behaviour. The null-conditional read still yields null when details is null. A null or empty occurrence array, meaning Length below 1, still returns null. The compiler catches any call site I miss. A test should pin that a resolved symbol carries the same hash and overload array as before, and that the empty-overload case still resolves to null.